The bolt-group extraction code in Core.FenneVan does not reliably refer to Tekla's bolt group type. Inside that namespace a bare `BoltGroup` can resolve to the wrong type or be ambiguous, because the namespace also has native types with Tekla-like names. The code should build and use Tekla's bolt group, and its slot-rotation enum, without any doubt.

This class keeps a native `Part* _target` from Core.FenneVan, a `BoltGroup _boltGroup` field, and `_isFirstSlotRotated`, which compares against `BoltGroup.BoltRotateSlotsEnum` values. Inside `namespace Core.FenneVan`, a type declared in the enclosing namespace takes precedence over one brought in by a using directive. That is already the case for `Part`: other files in this namespace now spell out `Tekla.Structures.Model.Part`. The same likely applies to `BoltGroup`, so the unqualified name probably binds to something other than Tekla's model class. I can't simply change the usings, because `_target` must stay the native `Part*`. A namespace alias would also work, but I'll fully qualify the field type, the parameter type and both enum comparisons, to match how the sibling files handle `Part`.

The logic of `_isFirstSlotRotated` must not change. `ROTATE_SLOTS_PARALLEL` still gives false. Under `ROTATE_SLOTS_EVEN` the result is whether the penetrated wall count is even, and the ODD case follows the existing branch. Other uses of `BoltGroup` in this partial class, and in the related partial file, still need a look. A check should confirm that the project compiles, and that per the doc comment 4 walls rotate under EVEN and 3 under ODD.